Typing a pump head too small for one stage (0, say) or too large for the pump's maximum stage count makes the calculator fail instead of adjusting. It should instead settle on the nearest allowed stage count, and the head should then follow that count.

When the pump head changes, the handler divides numericUpDownPumpHead.Value by CalculateCurrentHead(), rounds the result, and writes it into numericUpDownStagesQty.Value whenever it differs from the current count by more than about 1%. Nothing keeps that rounded figure inside the stages control's Minimum and Maximum. A head of 0 rounds to zero stages, and a very large head gives more stages than the control allows. Setting a NumericUpDown's Value outside its range throws, so the edit crashes instead of being corrected.

I clamp the rounded count to numericUpDownStagesQty.Minimum and Maximum before the existing 1% comparison. Reading the limits from the control avoids hard-coding the stage range in this handler. The later code that sets the head back from the stage count should then give a consistent value. The test should set locPumpHead to 0 and to 5000 and check the results: 1 stage with 4.2 m, then 1000 stages with 4200 m.